Three small sound-manager bugs need fixing. Asking a sound collection to play on a source that is already playing one of its clips restarts it with the next clip, when the running clip should continue. Calling PlayMusic with no clip throws while logging instead of handling it. A pooled source that used to follow a target keeps following it after being reused for an unrelated clip, and is stopped when that target dies.

In the play path, when the object is not a plain clip but a SoundCollection, I always take sc.GetNextSound(). A "play if stopped" request on a source that is still playing one of that collection's clips therefore changes the clip and restarts it. I will check first: if audio.isPlaying and audio.clip is in sc.Sounds, I keep audio.clip. Otherwise I take the next sound, so a stopped source or a foreign clip still advances the collection. The test turns off steps.Random, asks twice 0.2s apart, and checks that the clip is still `a` and its time has kept running. In PlayMusic, the log line reads clip.name even when GetCurrentMusic() matches a null clip, so I guard it with "none".

In the follow registration, a source that gets no follow target keeps its old entry in _followAudioSourcesToAudioData and _followAudioData. The reused source then jumps to the old target and is stopped when that target is destroyed. In the non-follow branch I remove both entries when the source has one. The test reuses a pool source after a follow and checks that it stays at the origin and keeps playing after the probe is destroyed.